The Violence hook for Watcher.Barnacle works, but it is awkward to read. The lookup result goes into a throwaway boolean, and the per-barnacle state is held under the unclear name pmGuy. I want it tidied so the shell-break logic is easier to follow and maintain, with behaviour unchanged.

Right now Barnacle_Violence calls moduleBarnacle.TryGetValue, stores the result in a local bool named barnacleguy, then branches on that bool. The module it gets back is called pmGuy. Inside, two separate null checks guard two steps. The first decrements hitsToBreakShell for Bite, Electric, Blunt, Water or Stab damage. The second calls self.LoseShell() once hitsToBreakShell is <= 0. None of this is wrong. The naming just hides what the variable is, and the extra bool adds nothing.

I'll move TryGetValue straight into the if condition and rename pmGuy to module everywhere it's used. I'm deliberately keeping the double null check, the damage-type list and the <= 0 comparison as they are, so this stays purely a readability change. Folding the checks together would tempt me into changing semantics. Nothing outside this method should need touching. A test should still show that each qualifying hit decrements the counter, and that the shell is lost once it reaches zero.